The LDAP lookup that fetches a user's objectSid builds a DirectorySearcher and never disposes it. Only the DirectoryEntry is closed. Each call can therefore hold unmanaged directory resources until the finalizer runs. The searcher should be released on every path, including failures.

Right now the method declares `entry` before the try block and closes it in `finally`. The DirectorySearcher, though, is a local declared inside the try block, so `finally` cannot reach it. It wraps COM objects and is IDisposable, and nothing disposes it. Whether the search succeeds, throws, or goes through the catch that builds the error from `args`, the searcher is simply abandoned.

I'll follow the pattern already used for `entry`. The searcher gets declared as null up front, assigned in the try, and disposed in `finally` behind a null check. The null check matters because the DirectoryEntry constructor or the connection-string building can throw before the searcher exists. Wrapping the searcher in a `using` would also work, but it would nest the existing try differently, and hoisting keeps the cleanup in one place. I'll dispose the searcher before closing the entry it depends on. The SearchResult is not disposable, so it needs nothing.